The data classes in BaseLib.Bean are each written as one large declaration mixing plain property boilerplate with real logic, which makes them hard to read and maintain. Their members should be able to live across more than one source file, with no change in behaviour.

Right now MakerSetDeatil, ProductInfo and SynchroFormInfo are ordinary single-declaration classes. MakerSet and ChengJiaoDetailInfo are being split so that their long runs of simple properties, such as UserId, KeyId, PriceFormula or the deliveryDate/name/currencyNo wrappers that raise OnPropertyChanged, sit apart from the stateful code. For consistency, the bean types in this file should be declarable the same way, so that any of their members can move elsewhere later. I'm marking them partial here rather than moving every class into its own file or converting them to records. Either of those would change more than layout and risk breaking callers.

C# requires the partial modifier on every declaration of the type, in the same namespace with matching accessibility. So each companion part must also say partial class in BaseLib.Bean. Base types such as TradeDataInfoBase and INotifyPropertyChanged need not be repeated, but any repeated declaration must not conflict. Moving members must not duplicate a name across parts. For ChengJiaoDetailInfo, the OnPropertyChanged helper and the property-name strings need to end up intact in one part. The test that matters is that the project still compiles, that the grids binding to these objects still see each property and its change notifications, and that MakerSet keeps its FutureDetail/StockDetail side effects that look up market info.